When a user hits the limit on simultaneous downloads, the app shows the wrong message. The download-limit error shares its numeric code with the "no access code assigned" error, so the two cannot be told apart, and the download-limit case never gets text of its own. The download-limit error needs a code of its own and its own message, so users learn why their download was refused instead of being told about access codes.

In the Errors constants, MAX_SIMULTANEOUS_DOWNLOADS and NO_ACCESS_CODE_ASSIGNED are both 23. Anything that raises the download-limit error therefore hands GetMessage the same integer as the access-code error, and the switch resolves it to the access-code text. A separate case for the download limit could not even sit beside NO_ACCESS_CODE_ASSIGNED, because a C# switch rejects duplicate labels. I could reuse the existing value and special-case it by context, but nothing in the message lookup has that context. Moving the download-limit constant to 29 and giving it a case that appends Resources.MAX_DOWNLOAD_LIMIT_MSG to strErrorCode is the clean fix. Before settling on 29 I still need to check that no other constant uses it. I should also look at whether any caller or server contract relies on the literal 23 for the download limit.

In the tests, the shared array of error codes should include MAX_SIMULTANEOUS_DOWNLOADS. That array probably feeds checks that every code is distinct or has a message, so it should now catch the collision. I also want a direct test that GetMessage for MAX_SIMULTANEOUS_DOWNLOADS returns Resources.MAX_DOWNLOAD_LIMIT_MSG. Following the neighbouring tests, I compare against the bare resource, since strErrorCode is probably empty on this path. One user type is enough there, because the new case does not branch on user type. The existing NO_ACCESS_CODE_ASSIGNED assertions stay as they are and confirm that error is unaffected.